When an elevation request fails while new terrain tiles are being generated, the terrain gets stuck. Nothing more is generated for the rest of the session, even after the elevation service answers again. The camera should be able to trigger generation again, and the next set of tiles should build normally.

In GenerateTerrain, the catch block around a generation run only logs the exception. A run that fails partway through leaves canGenerate false, so the camera can never ask for tiles again. It also leaves tilePositionsArrays partly filled, which a later run would index from. The fix is to clear tilePositionsArrays and set canGenerate back to true in that catch. I prefer this to retrying inside the failing run, because the camera's normal request path already knows when to ask for tiles, and resetting keeps one way in.

The camera movement test should pin this down. It sets OPEN_ELEVATION_URL to a path that does not exist, holds D so the camera requests tiles, and runs the loop for a second so the failure happens. Then it restores the URL and checks that the "Generating" text appears and that OnAllGenerated fires. A test that only checks for the exception would not show that the stuck state clears.